In the thumbnails view of device items, deleting several ticked pictures goes wrong when one deletion fails part way. The pictures that were already deleted from the device stay on the panel as if they still existed. Only the pictures that really were deleted should disappear. The failed picture and any after it should stay shown and ticked, in their original order, so the user can see exactly what is left.

Today the delete handler loops over the ticked indices in lstValues and calls DeleteItem for each one. Only after the whole loop finishes does it call DeletePictureDataFromListBoxex with lstValuesRemaining and then RenderingThumbNailsFromPictureBox. If DeleteItem throws on, say, the second ticked item, both calls are skipped and every thumbnail stays, including the ones already gone from the device. I plan to wrap the loop in try/finally. In the finally block, the indices from selectedValues onward get added to lstValuesRemaining, the list is sorted so the survivors keep their order, and the panel is rebuilt. Because the exception still propagates, the existing handler probably keeps reporting it in a message box. I prefer this to catching each failure and carrying on, which would change what the user is told and which items get attempted.

The edge cases work out. A failure on the first ticked item drops nothing, and no failure drops every ticked item, because selectedValues then equals the count. The controls of deleted items should also be disposed. The test puts green.png beside what is probably a fixture with blue.png and red.png, ticks green and red, and removes red.png first so its deletion fails. It then checks that the labels read blue then red, that the ticks read false then true, and that only blue.png is left on the device. The handler shows a message box, so the helper that closes boxes moves into a shared MessageBoxes class for both test files.